Changing the VPN protocol in settings can leave the app in a bad state. If the user picks a protocol and then cancels the auto-connect warning, the protocol reverts but the country and city lists stay loaded for the rejected protocol. Reconnecting to the last city or country can then try a location the current list no longer has. Opening settings with a saved auto-connect option that is missing or has no name crashes. The protocol must stay consistent with its location lists, reconnect must fall back cleanly when the last location is gone, and incomplete saved settings must not crash.

The settings initializer picks SelectedAutoConnectOption by comparing each option's Name with Common.UserSettings.SelectedAutoConnectOption.Name. Both sides are lower-cased. If the stored option is null, or its Name is null, the dereference throws and settings cannot open. I want that case to behave like a stored name that matches none of the options, which already leaves the selection null. Null-conditional access on the stored side does that. The options built in this file all have names, so their side can stay as it is.

The protocol setter is the bigger problem. When SettingViewLoad is false, it writes the new protocol into Common.UserSettings.SelectedProtocol. It then replaces AtomModel.Countries, and possibly the cities, with results from GetAtomCountriesByProtocolSync. Only after that does it ask the user, when the recent city or country is not available and auto-connect is set to SpecificLocation. On Cancel it restores the previous protocol and returns, but the location lists stay those of the rejected protocol. The fix is to capture AtomModel.Countries and AtomModel.Cities before anything is overwritten, then put both back on the Cancel path next to the protocol. I considered re-fetching for the previous protocol instead. Restoring the captured references is cheaper, avoids a second sync service call, and gives back exactly what was there before. The comparison against SpecificLocation also reads SelectedAutoConnectOption.Name directly, so it gets the same null-conditional treatment.

Both reconnect paths, near line 1168 and the copy inside the protocol setter, choose a target the same way. They use the last city if LastConnectedCityName is non-empty, otherwise the last country if LastConnectedCountryName is non-empty, otherwise the fastest server. They only check that the name string exists. After a protocol switch the name can be left over from a location the current list no longer contains. The Where/FirstOrDefault lookup then returns null and the connect goes out with an empty location. I want each branch to be taken only when AtomModel.Cities or AtomModel.Countries actually contains a matching Name. Otherwise the code should fall through to the next option, ending at the fastest server. Writing the check as Any(...) == true also covers a null collection. I keep the existing FirstOrDefault lookup inside the branch as it is, because the guard now ensures it finds something.

Related fixes go in other files. CitiesConnectViewModel orders AtomModel.Cities without a null check. The connect catch blocks reset the view's flags but leave AtomModel.IsConnecting set, so they should log the exception and clear that flag too. The tray connect dereferences FastestLocation.City, and QuickConnect reads FastestLocation.Country, both without checks. OnChangeServerClick only falls back to the saved preference servers when the in-memory list is null, so an empty list also needs to trigger the fallback. These are separate defects, but they belong to the same set of stale or missing location and connection states.

Edge cases: a city name that matches nothing but a country that does must connect to the country. When neither matches, reconnect must go to the fastest server. Cancelling must restore null lists if the lists were null before the switch. The Proceed path must keep the new protocol's lists and change auto-connect as before.

Tests should cover several cases. A stored auto-connect option that is null, or has a null Name, must leave the selection null without throwing. Cancelling the protocol warning must leave AtomModel.Countries and AtomModel.Cities as the same instances as before the switch. A reconnect with a LastConnectedCityName missing from Cities must take the country or fastest branch, not call ConnectLocationFromSidePanel with a null city.